The UI test suites are hard to read because helpers, fields and constants have cryptic one- or two-letter names. Examples are the canvas field `cv`, the tree-navigation extension class `LX`, the record-seeding helper `Rel`, and string tables like `T`, `GI` and `B`. Someone opening a failing test has to trace each abbreviation back to its definition to understand the setup. I'd like these renamed to descriptive names across the test files so the tests read on their own. Test behaviour, assertions and the scene setup must stay exactly the same.

In the list tests, the static extension class `LX` holds the tree-walking helpers `F` and `On`. They resolve a slash-separated path under a Transform and check whether it is active. The name `LX` says nothing about that. The class itself is never named at call sites, because its methods are used as extensions. So renaming it to something like `TreeQuery` affects only readability, unless some other file refers to `LX` directly. That still needs a quick search.

The `ListTests` fields are equally opaque. `cv` is the root Canvas transform built in the constructor. `T` is the set of row column names ("name", "user", "grade", "earning") passed to `Grid` and `Cols`. `GI` is the comma-split list of game-info text paths used by `Info`. `Rel` seeds PlayerPrefs with GameRecord JSON for each earnings value given. It acts like a "release these games" step. I'll rename these to `canvas`, `RowFields`, `InfoFields` and `Release`. `MarketRanks` builds a sub-array from `GI[0]`, `GI[1]`, `GI[2]` and `GI[6]`. It has to index `InfoFields` the same way so the market info fields don't shift. The short locals in each test, such as `gl`, `m`, `g`, `n` and `s`, are scoped tightly enough that I'll leave them alone. Renaming everything would bloat the change without much gain.

I'm choosing plain renames over restructuring, such as moving the string tables into a shared fixture or changing the `Scene` base. The task is readability only. Any change to how `Grid`, `Info` or `Obj` build the hierarchy could alter what the assertions compare. Keeping every string literal, argument order and `Host.Frame` call identical means each test exercises exactly what it did before.

The same abbreviations repeat in sibling test classes, so they should be renamed together for consistency. `WindowTests`, `ChooseGameTypeTests` and `PayTests` each keep a `cv` canvas field. `WindowTests` also has a window-building helper `W` and a share-button name table `B`, which become `Window` and `ShareButtons`. `DeviceTests` has `Cb`, which builds the expected toast and log callback lines and becomes `Callbacks`. In `ChooseGameTypeTests`, the system-message builder is now called as `Program.MakeSystemMsg`. Whether that helper actually lives on a `Program` class, and not on `Scene`, needs checking before I rely on it. Any further files that use `cv` or these helpers also need a sweep.

Edge cases are mostly about name collisions. A field named `canvas` must not shadow or clash with any `Canvas` type usage or any base-class member of `Scene`. A helper named `Window` must not hide anything inherited. The name `Release` must not conflict with any base method. Within local functions, such as the `Color C(int i)` local in `SystemTipAndDestroy`, the captured field reference has to follow the rename. Since these are private members and static helpers, the compiler catches every missed reference. That makes the rename low-risk.

For verification, no new test is needed. The existing facts are the pin. `GameListTopAllInfo`, `MarketRanks`, `NewsNewestFirst`, `GradesAndBadges` and the sibling suites should all compile and pass with unchanged assertions. The key ones are the column orderings from `Cols(RowFields)`, the info values from `Info(InfoFields)`, and the `canvas.On("mobile")` false checks. If any expected array changes, that means the rename accidentally altered behaviour.